The end-to-end quest test for the first race covers only the jump quest: it checks that JumpNTimes drops to "49" after a finished run. The jerk quest, UseJerkNTimes, is never exercised, so a regression in how jerk uses are counted toward quest progress would go unnoticed. The test should also drive one jerk use in that same race and check that the quest's remaining count reflects it.

Right now the test opens weaponry, starts the race, waits for Running, presses Space, teleports the local player near the FinishLevelItem, and checks finish place, the JumpNTimes counter and HasNotRewardedQuests. Nothing in that flow eats food or presses the run/jerk button, so UseJerkNTimes never moves. To cover it I have to give the player something to spend first. I wait until the "RunButton" object exists, move the player just left of and above the "Food" object so it gets picked up, and wait until Stomach.Count is 1. Then I click RunButton and let the effect run out by waiting AppConfig.GameConfig.BrainsDuration[0] plus a small margin, so it doesn't overlap with the later Space press and finish teleport.

I keep the local player in a variable, since it is now used in several places, and use it for the finish teleport too. The existing jump assertion of "49" stays. The new assertion expects UseJerkNTimes.LeftToDoValue to be "4". I'm assuming the quest target is 5 and that one click counts as one use, which I should confirm against the quest config.